In the PDO-mapping code of the COBox configuration business layer, the value read from each object's "PDOMapping" key is held in a variable named `str`. The name says nothing about what the value is, which makes the mappable-object filtering hard to read and review. The value should be held under a name that says what it is. Behaviour must not change.

In two places I loop over EDS object sections, read the "PDOMapping" key, and skip any section whose value is not "1". The first loop goes over `objSections`. The second builds the candidate list for RPDO or TPDO from `GetCanMapObjSections`. In that second loop the read is wrapped in a try/catch, and the fallback is "0" when the key is missing. Both loops call the local `str`, a name that hides the fact that it is the mapping flag. The `accessType` read right next to it has a proper name, so the two look mismatched. I'll rename `str` to `pdoMapping` in both loops and leave the logic as it is.

It is a pure rename, local to each loop body. The `!= "1"` comparisons, the catch fallback of "0", and both the `isRPDO` and the else branch must all switch to the new name so nothing still points at the old one. No other file refers to these locals. The first loop still has no try/catch around its read, and I'm not changing that here. To check it, the existing behaviour should hold: sections with PDOMapping "1" are listed, any other value is skipped, and in the second loop a missing key is skipped.